In the multi-instrument quote list, a value row can hold fewer instruments than the column's instrument index expects. Clicking such a cell, or asking for its symbol key, then fails with an out-of-range error. Such cells should instead be treated as having no instrument.

Two places index `MultiInstruments` on a `MultiQLValueRow` directly. The click handler reads `row.MultiInstruments[idx]`. The symbol-key lookup reads the list at `((MultiQLColumn)cell.ParentColumn).InstrumentIndex` with no bounds check. When a row carries fewer instruments than there are multi-instrument columns, both throw. In the click handler I return early when `row.MultiInstruments.Count <= idx`, which leaves the cell inert.

For the symbol-key path I route through the existing `GetCellInstrument` helper rather than repeating a bounds check inline. I still need to look at it to confirm it guards the index and returns null or empty when out of range. If it does, the `string.IsNullOrEmpty` check already in place makes the method fall through to its default. Tests should cover a row with fewer instruments than the column index, for both the click and the symbol-key lookup, and check there is no exception and no instrument value is returned. A normal in-range cell should still return its instrument, upper-cased when `SymbolKeyIsUpperCasing` is set.